The shop tests keep their own copies of helpers that other test classes also carry: the way a later start's menu is reached, the check for whether a screen lists an object, and they borrow the card listing from the start tests. The menu and shop tests each have a slightly different idea of how to reach the menu and how to find a part of the screen. The tests should share one way to do these things, so that a fix to it reaches every test class.

Today ShopTests.Menu writes totalWinCount, guideStep and coin into PlayerStorageMgr.S on the game it is given, runs the optional setup, restarts with SWITCHES and waits 2 seconds. MenuTests.InMenu does nearly the same, but it first runs the first game for 1 second, sets only totalWinCount and waits 1 second after the restart. ShopTests also has a private Shows built on a regex over game.Show(). MenuTests has a private Part that cuts an object and its children out of the listing. CardSprites reaches into StartTests.Cards. These are the same ideas written three times, and their small differences make the screens harder to reason about across files.

I am moving Cards, Pile, Part, Shows and a later-start menu helper into the static TestScreen class and pulling them in with a using static. ShopTests.Menu then becomes a thin wrapper. It hands TestScreen.Menu the first game, SWITCHES and a single arrange action. That action sets the wins, the finished guide step, the coins and then the caller's setup. Afterwards it runs one more second. I keep the wrapper rather than inlining the call, because every shop test depends on those guide and coin defaults. The shared helper probably does its own wait after the restart, so the extra second here is meant to stand in for the old 2-second wait. I still need to check that in TestScreen.Menu.

Shows will now mean "Part finds it". Part matches the name exactly, the name plus a space, or the name plus "(Clone)". This is close to the old regex, though not identical, so I should rerun every shop assertion that uses Shows. The tests should still establish that the shop sees the coins and wins set before the restart. They should also establish that the card sprites still come back one per card.